On a freshly installed station with no Log folder yet, the D-COM gateway's main window should start cleanly. Today the startup test hides this case: it creates the Log folder and fills it with log files before the window opens. So nobody checks that the init can run when the folder is missing. It matters because the first start on a new machine is exactly that case. The start should work there, and the log folder and the day's log file should exist afterwards. Trimming of outdated ISCP client logs must still keep only the newest 30, including the current day's log.

Right now the main window's OnLoad calls LoadConfig and then goes straight into CtlInterface.InitialDCOMSystem. As I read the init, its first step deletes outdated logs, and it does that by listing the files in LogFileDir that match ConfigInfoXML.IscpLogWildName. Nothing before that step writes a log line, so on a fresh station the folder has probably never been created. Listing a missing directory most likely throws and stops the init. The existing MainWindow_StartsRunsInitAndQuitSavesSettings test never hits this. It calls Directory.CreateDirectory on config.LogFileDir, writes 32 dated ISCPClientLog files plus the day's LogFilePath, and only then opens the window.

I could make deleteOutdateLog check Directory.Exists and return early. I would rather log the start first. OnLoad should publish an INFO message through objectFactory's logger, "正在初始化D-COM通信网关系统...", before calling InitialDCOMSystem. Writing that message creates the day's log file and its folder, so the cleanup always has something to list. It also leaves a useful record that initialisation began. The cleanup code stays as it is, and the comment in OnLoad should say why the message has to come first, so nobody moves it below the init call later.

The main window test then has to reflect a real first start. I will point LogFileDir at a fresh "Log" path under the test directory and save that before the window loads. I will drop the pre-created folder and files, along with the two assertions about the surviving log files. If the window starts, runs the init and saves settings on quit without that setup, the missing-folder case is covered.

The trimming behaviour still needs a test of its own, so I am writing OutdatedLogs_BeyondTheNewest30Deleted. It calls the private deleteOutdateLog on the ctlDCOM instance through reflection, passing 30. The log directory may already hold matching files from other tests, since they share the ctlDCOM singleton and config. So the test first creates the folder and deletes every file that matches the wildcard. Then it writes the 32 dated files from 20010001 to 20010032, plus the day's LogFilePath.

After the call, exactly 30 matching files should remain, ISCPClientLog_20010003.xml should be gone, and the day's log file should still exist. That pins down both the count and that the oldest files go first, probably the first three dated ones if the day's file matches the wildcard too. It also pins down that the newest file, the one being written today, is never removed.